When the configuration is reloaded with the Status update button, which keeps the existing OPC tags and does not force clients to disconnect, the data stops reaching the right tags. After the reload, a change such as a zone becoming open is no longer published on the tag that clients are reading. The tags that already exist should keep working after such a reload. Every setting, property, subsystem, partition and zone should keep publishing its changed values on the same tags as before, so that connected clients see live updates without reconnecting or rebuilding the address space.

The reload routine builds new objects from the XML data each time it runs. It creates a new OPC_Settings, a new OPC_Property and a new listSUBSYSTEM with its partitions and zones, then calls DSC_Connection. Each of these classes stores the index of the tag that publishes a value in a field whose name starts with indexTAG_. On the first access, or when all clients are forced to disconnect, the tags are built again and those indexes are set. On a reload that keeps the tags, nothing sets the indexes on the new objects. They probably keep their default values, so later updates go to the wrong tag or to none.

One option is to rebuild the tags on every reload, but that breaks the point of a reload that keeps clients connected. Another is to update the old objects in place, but the objects are built through constructors from the XML, and changing that means touching a lot of code. The smaller fix is to take references to the old objects before they are replaced, then copy their tag indexes onto the new ones. I only do this when the reload is not the first access and the disconnect is not forced. A small reflection helper can copy every public field whose name starts with indexTAG_. That works for all of these classes without listing each field, and it picks up new index fields automatically. It assumes that the old and new objects have the same type, which holds here.

I pair subsystems, partitions and zones by their position in the list. The loops run to the smaller of the old and new counts, so a change in length cannot go out of range. New entries past the old length have no existing tags and get no index. That is acceptable, because the tags are not rebuilt in this path anyway. I copy the old subsystem list to an array first, because the live list is replaced during the reload.

The existing test should call the reload without forcing a disconnect, then set a zone to Active. It should then check that the change is still published on that zone's own tag.